When a purchase return is made From: Bill, the bill's item list lets the user pick rows. Clicking the first item and then Ctrl+clicking another should leave both selected, so that Enter brings them both into the return. On Mono the Ctrl+click drops the earlier selection, so only the last clicked item comes through. Users who want only some items of a bill end up returning the wrong items, or end up taking all the rows and deleting lines by hand. Picking several items with Ctrl+click should work as users expect on this platform.

In the selection list the user's clicks go to grdList, and a double-click or Enter calls Pick with whatever rows are selected. In the tests, when a list has no cPickKey column, which is the bill's item list, the answering loop calls grdList.SelectAll and invokes the private Pick method by reflection. So no test ever exercises a selection made by the user's own clicks, and the Ctrl+click failure can pass unnoticed.

The cause sits in Mono's grid. A Ctrl+clicked row is made current before it is toggled, and the change of the list's position that follows clears the selection. What remains is only the row just clicked, in whatever state the toggle leaves it. I want to fix this in the list form itself rather than work around it in the screens that use it. I'll snapshot grdList.SelectedRows on MouseDown when Control is held, and set the snapshot to null otherwise, so a plain click keeps its normal single-select behaviour. Then in CellMouseDown, when a snapshot exists and the row index is valid, I re-select every row in it. The clicked row gets the opposite of what the user meant before the grid's own toggle runs. That is, it is selected only if it was already selected, so the grid's toggle then flips it the right way.

I'll still check the event order on Mono. I expect MouseDown before CellMouseDown, both before the grid's internal toggle. I'll also check that the position change doesn't run again after CellMouseDown and wipe the restored rows. Ctrl+clicking a header, where the row index is below 0, must leave the selection alone, and the guard covers that. Ctrl+clicking an already selected row should deselect it.

For the test, I need a way to drive a real click on the display, since setting Selected directly would bypass exactly the path that is broken. I'll add a PickItems callback to the test class. When it is set, the answering loop hands it the grid instead of selecting all rows and picking. When it is null, the old SelectAll path still runs, so the existing tests are unaffected. The callback works out each item's row rectangle with GetRowDisplayRectangle and maps it to screen coordinates with PointToScreen. It then starts xdotool to click the first item, Ctrl+click the third and press Return. A flag makes it fire only once, because the loop runs on a timer and would otherwise launch xdotool again on every tick.

The test clears the supplier's purchases and returns. It creates a third item, saves a three-line invoice (nItem1 10 at 10, nItem2 2 at 25, nItem3 4 at 5) and sets nPickId to that bill. Then it opens a purchase return, chooses "Bill" in cboFromOrdChl with cPickKey set to PurcId, adjusts the full final amount against the bill and saves.

The assertion should pin down that exactly the first and third items land in PurcRtnDet, each with the pieces and rate from the bill. The second item must be absent, which proves the Ctrl+click added a row without replacing the first and without selecting everything. The test depends on xdotool and a real display, so it can only run where those exist.